The indications panel exposes public getters for its mode, its state and its power status, but nothing outside the panel is meant to read them. The panel's public surface should shrink to what callers actually need. Setting the measurement state from outside must keep working and still trigger a repaint.

Today IndicationsPanelNT has three read paths into its internals. The Mode getter returns m_Mode, the no fix, no route or route condition with or without an alarm. The State property has a getter for m_State and a setter that stores the value and calls m_IRealApplication.OnInvalidate(). PowerStatus returns m_PowerStatus. I want to remove the Mode and PowerStatus properties and the State getter. State stays as a set-only property, so whatever switches the map into measurement mode can still push the state and get the invalidate. Making the getters private would also work, but dropping them is simpler, since outside the panel only the command bar test is known to read them.

The command bar test is the known outside reader. I'll rename it so it no longer mentions power and drop the PowerStatusNT.HIGH assertion. It should keep checking the NO_FIX then NO_ROUTE transition by reading m_Mode through reflection. Other callers of Mode, State or PowerStatus probably exist elsewhere and still need a search, because any remaining reads will stop compiling.